A configuration download sends the master project folder as the configuration path instead of the configuration file that was actually saved. The download window should send the file the configuration was last saved to. Before the download, the GUID replacement and the map refresh should rewrite that same file.

Today the start-parameter factory fills ConfigurationSavedPath from ConfigurationSettingsModel.Instance.MasterProjectSettings.Folder.Value. That is a folder setting, not the saved configuration file. The download command code does the same thing: it wraps that folder in a FileInfo and passes it to ReplaceGUID and UpdateMapConfigurationFiles. So the controller gets a path that probably does not point to the .uwp that was written. I will read ConfigurationModel.Instance.LastFileInfo.FullName instead, so every call uses the file the model last saved. The comment needs to change too. It should say that the configuration's file and id are captured at call time, not the project folder.

This has knock-on effects. The command code should pass LastFileInfo directly, which leaves the System.IO and ConfigurationSettings usings unused. ReplaceGUID and UpdateMapConfigurationFiles should rewrite the file through Save, so the file that gets sent is the one Save produces. If LastFileInfo is null because nothing has been saved yet, this code throws. That case still needs a look. The test should build the start parameters through TaskParameterFactory, with PathUser set to the zipped file, and then check that the download completes.